Two rewards go wrong at the end of a level. Watching the ad to double a level's coin reward adds a fixed inspector amount of gems instead of the coins that level just paid out. Winning the last level records a "reached" level past the end of the map, and the complete menu never shows the level's leaderboard. Doubling should add exactly the level's reward again. Beating the final level, now level 25, should keep it as the reached level and still hand out its promo code. The complete menu should list the level's scores.

Today, when a level with a coin reward is won, `LevelManager` adds `levelData.RewardAmount` gems, but the ad's double button calls `rewardAdDoubleReward`, which adds `LevelRewardCoins`. Nothing sets that per level, so it stays 15 unless someone changes it in the inspector. I'll assign `LevelRewardCoins` from the level's reward amount when the coin reward is granted, so doubling always matches what was just paid. In the existing flow test I'll replace the plain `CloseMenu` with `DoubleReward` on `AnimationManagerReward`. After a couple of steps the test expects 100 gems, not 50, and the popup closed. The later assertion after level 4 moves from 50 to 100 gems for the same reason.

The win path sets the reached level to `currentLevel + 1` unconditionally. With the map now running to 25 shipped levels, winning level 25 would point at a level 26 that doesn't exist. I'll clamp the value to `LevelDataLogic.MaxLevel` once and use it for both `SetPlayerLevel` and `LatestReachedLevel`. Because the player already stands on 25, the stored value doesn't grow. The test should therefore find no "LevelSetHighest" event, although whether that event hangs on this comparison still needs a look. The promo-code event for level 25 must still be sent.

The leaderboard rows are filled only into the play menu, so I'll have `showLeadboardRows` target the complete menu while it is open. The new test plays level 25 by following the AI's hints, swapping `tipItem` toward `vDirection` until moves run out or no tip is left. It then asserts that the complete menu is open and the reached level is still 25. It also checks that the first leaderboard row is active and reads place 1 with the player's own new score, since the player is the only entry.